Two problems when copying and pasting tasks in the planning view. Starting a move or copy from a node never passes that node's planned date along, so the operation begins with an empty date instead of the task's real one. Pasting also freezes the form and can leave it frozen: when the active projection is not RESSOURCE it returns right after freezing, and a normal paste never unfreezes it. The screen should stay usable after every paste.

In the move/copy start action, when `_NodeCurr` is valid, the code reads the resource code from data field 7 and the group name from field 9. For the date it only calls `date_DataField(_NodeCurr, 5)` and throws the result away. It then passes `DateTime.MinValue` to `_frmMain.Deplacement_FromCopie`, so the planned date is always lost. I'll read field 5 with `Conversions.ToDate` into `dtmPlanif`, the same way the other fields are read, and pass that instead. I need to check that `dtmPlanif` is declared and set to a default earlier in the method. I expect `DateTime.MinValue`, which keeps the old value when no valid node is under the cursor.

In `Action_Nodes_Coller`, the form is frozen before the check that returns early when `TypeDonnee` is not "RESSOURCE", and nothing later unfreezes it. I'll move the freeze after that check. I'll keep in a local `blnGeler` whether this call did the freezing, and unfreeze at the end, after `Deplacement_Efface_Tableau`, only when `blnGeler` is true. That way an outer caller that already froze the form keeps it frozen. Unfreezing without checking ownership would break that nesting. The long body between the freeze and the end still needs a look for other early returns, which would skip the unfreeze. A test should check three things: a paste into a non-RESSOURCE view leaves the form unfrozen; a normal paste ends unfrozen; and a paste inside an already frozen form leaves it frozen.